TRIM and EXTEND in fence or window mode currently change lines even when those lines sit on a locked layer. A locked layer is supposed to guard geometry against edits. The wanted outcome is that fence and window trims and extends leave such lines untouched, while they still act on unlocked lines.

In the shared trim/extend path, the loop over `hits` takes each line the fence or window crossed and calls `TryTrimLine` or `TryExtendLine` on it without checking its layer. Each call pushes its own undo step, and `changed` counts only lines that actually change. So a line on a locked layer gets cut just like any other. The simplest fix is to skip such a line at the top of the loop with `ctx.Document.IsOnLockedLayer(line)`. A skipped line pushes no undo step and does not add to `changed`. I'd rather not filter `hits` earlier, because the locked line may still matter as a cutting edge. Only its own modification should be blocked.

For the test, I take the existing horizontal line, add a vertical cutting line at x=50, put the horizontal line on a locked "KHOA" layer, and run TRIM with a fence at x=80. The horizontal line from (0,0) to (100,0) must survive intact. Extend probably deserves a similar case later.